The reporting-steps dropdown lists the same step more than once, because some steps go by several names. Each step should appear exactly once, and "Unused" should stay hidden. Also, after a new reference system is loaded, the form still holds the calculation result made against the old one. That stale result must be dropped so the new reference is never compared with outdated data.

PopulateReportingsStepsCombo iterates Enum.GetValues(typeof(ReportingStep)). That returns one entry per declared name, so aliases that share a value produce repeated items in cboReportingSteps. I want to cast the values to ReportingStep and take Distinct, which keeps the first occurrence and so the existing order. I prefer this over switching to Enum.GetNames, which would still list every alias name. Because the existing check compares by value, any alias of Unused is still skipped by it. This needs System.Linq. The file also imports Jaldeto.Common.ReportPlantData as if it were a namespace, but it is probably a type that holds ReportingStep, so it should become a using static directive. A test should check that the combo holds each distinct non-Unused value exactly once.

In the background worker's DoWork, the reference branch already nulls _refSystem before constructing the new ReferenceSystem. This keeps the dependent tabs disabled if the load throws. _CalculatedData survives that reload, so later comparisons could pair the new reference with an old result. I'll null it at the same point, so a failed load leaves both fields null. The code that reads _CalculatedData probably already handles null, but that still needs a look. A test should load one reference, calculate, load another, and confirm no comparison runs until a new calculation is made.